The main form leaks controls whenever it swaps the page shown in its content panel. The welcome page, the mail display and the scanned-file history are removed but never disposed, so browsers and other resources stay alive while the user moves between views. Separately, on machines with a non-English culture such as German, the recorded scan time comes out wrong or the scan step fails, because the code expects a dot as the decimal separator. Scan time should be stored in a form like "N.N Min" regardless of locale.

Each of the three view-switching routines on the main form empties pnlMain with Controls.Clear() and then adds a new control. Clear only detaches the children. It does not dispose them, so the previous user control and anything it holds, such as a WebBrowser on the welcome page, stays alive until the finalizers run. I want the old views really gone. The simplest way is to dispose the first child repeatedly until the collection is empty. Disposing a control removes it from its parent's collection, so the loop ends. I can't use foreach over Controls, because disposing changes the collection during the loop. The same pattern fits the contact pager, which clears tblContactBase.

The scan-time code calls TotalMinutes.ToString() with the current culture and then cuts the string at IndexOf('.') + 2. Under de-DE the separator is a comma. IndexOf returns -1, so Substring(0, 1) keeps just one character, and the stored value loses its decimal part. I'll format with "F6" and InvariantCulture. That always gives a dot and enough digits for the truncation to keep exactly one decimal place. The existing cut-off logic stays as it is.

Tests should check that the scanned-file control is disposed after clicking Open, and that the welcome browser is disposed after selecting a folder. A scan run under de-DE should store a ScanTime matching a digits-dot-digit " Min" pattern.